Fractional hours break the per-project total for a user. When a user logs part-hours, such as half an hour, the project total either fails or loses the fraction. It should return the exact sum, for example 8.5, so it matches the hours listed for that user.

Right now getHorasImpUsuario runs a SUM over the same joins and filter as getListaImpUsuario. It reads the single result cell as a string and calls int.Parse on it when the string is not empty. An empty string means SUM returned null, and the method then returns 0. That works only while every entry is a whole number. Once an entry like 0.5 hours exists, the sum's text is something like "8.5". int.Parse rejects it, so the method ends in the catch path instead of returning the total.

I'll change the return type and the local total to double and parse with double.Parse. I'll keep the empty-string check so "no entries gives 0" still holds. I prefer this to rounding to an int, because the method's promise is that it equals the sum of the list's Horas. Rounding would break that promise. The parse uses the current culture, and a culture that writes decimals with a comma could probably still trip it, so that needs a look. Every caller that stores or compares the result as an int must move to double too.

The test should add a half-hour entry for a user who already has 8 whole hours on the project and check that the total is exactly 8.5.